In the hub's quest-part checkmark setup, the loop variable that holds each newly created checkmark is named `questPartsCheckmarks`, plural, though it refers to a single instance. The name should be singular so the loop reads correctly and isn't confused with the container or a collection.

The loop runs from zero to `total`. Each pass instantiates `questPartsCheckmarkPrefab`, parents the result to `questPartsCheckmarksContainer` without keeping world position, and calls `Configure` with whether that index is below `completed`. After the loop, the prefab's game object is deactivated. The per-iteration local is named `questPartsCheckmarks`. That plural name suggests a list, and it sits right next to the genuinely plural container name, so it reads wrong.

I'm renaming only that local, to `questPartsCheckmark`, at its three uses in the loop body. The loop bounds, the completion comparison, the `SetParent` call and the prefab deactivation stay exactly as they are. Because the variable is local, nothing outside this method refers to it, so no other code needs updating for it. No new test is needed. Any existing check on how many checkmarks appear and which ones are marked complete should still pass unchanged.